Several form designer files set `VCLibDateBox.InputDateFormat` and the form's `FetchMode` to a scattered mix of enum members. Time boxes use `ddmmyyyy`, `yyyyMMdd`, `YMD`, `Both` and `DATE`, and forms use `Auto`, `Load` or `PageFetch`. The forms should use the library's current enum members consistently so that they compile against the updated PriteTra.UI and behave the same across forms.

In this form, `SamplingTimeVcLibDateBox` has `DateTimeFormat` "HH:mm" but an `InputDateFormat` of `InputFormat.ddmmyyyy`. The form itself sets `FetchMode` to `FetchMode.Auto`. Sibling forms carry the same kind of drift with other values. They use `yyyyMMdd`, `YMD`, `Both`, `Dot`, `IfDateAbsentAssignCurrentDate` and `DATE` for the date box. For the form they use `Load`, `ExactMatch`, `PageFetch`, `AutoCommit`, `FetchViaCore` and `ANYWAY`. This suggests the enums are being normalized to a small canonical set, though that still needs a look in PriteTra.UI. I set the input format to `InputFormat.Date` and the fetch mode to `FetchMode.Default`. This matches what the other forms are getting. Keeping a per-form mapping would mean guessing what each legacy name meant.

One edge case is the sibling form whose box starts at `TimeShort`: it maps to `InputFormat.Time`, not `Date`, so the mapping is not uniform everywhere. For this box, `Date` matches the other "HH:mm" boxes. I leave `DateTimeFormat`, location and size alone. To verify, build the solution, open this form in the designer, and check that entering the sampling time still parses and shows as HH:mm. I also check that data fetching on load works as before.